The connection helpers in the update-db tool's `Connection` class, covering both `getConnection` overloads and both `getConnectionString` overloads, are needlessly verbose. Each one declares a local `result`, assigns it, sometimes twice, and returns it at the end. The empty-string initial value is always overwritten, so it is dead. This clutter makes simple methods harder to read and review. The methods should return their value directly. Behaviour, return values, the null-on-failure contract and the connection string text must stay exactly the same. It is a readability cleanup only.

Today each `getConnection` overload builds a `MySqlConnection`, sets its connection string from the matching `getConnectionString` overload and opens it. It stores the connection in `result`, or stores null inside the catch-all `catch (Exception)`, and returns `result` after the try/catch. The first overload also records user, password, server, port and the connection itself in static fields on `Connection` before assigning. The `getConnectionString` overloads set `result` to "" and then at once overwrite it with a `string.Concat` call. The local adds nothing in any of the four methods. It is leftover ceremony.

I plan to return straight from the try block and from the catch block, and to return the `string.Concat` expression directly. This gives the same control flow. The static field assignments in the first overload still run before the return. An exception from construction, `ConnectionString` assignment or `Open()` still lands in the catch and yields null. The concatenated pieces and their order stay untouched, so the example string in the comment stays accurate. I don't move to a different error-handling shape such as rethrowing or logging. Callers probably depend on null meaning failure, and changing that is out of scope. The same tidy-up applies in the dblayer configuration code: drop a redundant cast on an already-typed `dbConn` and return `testConnection(...)` directly instead of going through a null-initialised `conn`.

A test should pin the exact connection string each `getConnectionString` overload produces for fixed inputs. It should also check that `getConnection` returns null when the server cannot be reached.